When the customize designer opens under Mono, the model is sometimes initialized on the background worker thread instead of the designer's UI thread. The preview window then gets registered to the wrong thread. The model must always load on the designer's own thread, and a test should guard this.

In OnCreateControl the designer starts a BackgroundWorker whose InitializeModelAsync calls this.Invoke(InitializeModel). The comment assumes this always marshals back to the UI thread once it pumps messages. Mono, however, seems to run an Invoke made this early directly on the calling worker thread, so model.Initialize runs off the UI thread. The preview GenericWindow then records the worker's thread in its private threadID. BeginInvoke only queues the call and returns, so InitializeModel waits for the UI message loop. Since the worker has nothing else to do, the synchronous wait that Invoke provides is not needed. I also want to update the comment to name BeginInvoke and the Mono quirk.

For the test I use the existing harness case that checks there are no messages. After the harness is built, I read the non-public instance field threadID from h.Model.GenericWindow by reflection. I assert that it equals AppDomain.GetCurrentThreadId() as a string, because the test thread is the designer's thread. This needs the System and System.Reflection usings. Reading the private field is brittle, but it is the direct way to see which thread registered the window. The field name and its string form probably need a check against GenericWindow.